Backing up a play program to a folder (the backup / export to USB drive function) has side effects on the program open in the editor. The backup rewrites media and page-background paths on the editor's live data and then reloads the program from disk. Any unsaved edits are lost, and a new unsaved program keeps pointing at the backup copies. Global pages are not backed up, and the file extension can disagree with the screen's editor type. The backup should produce a complete, self-contained copy while leaving the editor exactly as the user left it.

Today `BackUpProgramToDisk` works on the editor's in-memory objects. It casts the editor to `UC_PlayProgram` or `UC_PlayList` and collects pages from the timed segments or the page list. For each page it calls `BackupPageBackFile` and `BackupMedia`, which copy the files and change the paths on those same objects. It then saves the editor into the backup folder. If the program was already on disk, it calls `LoadPlayProgram(programName)` to get the original paths back. That reload throws away any unsaved changes. A program that was never saved gets no reload at all, so its editor keeps the rewritten backup paths. Only `PageList` is walked, so a time segment's or playlist's `GlobalPage` never has its background or media copied.

The root cause is that the backup edits the editor's data instead of working on a copy. I don't want to patch this with a deep clone of the editor's model, because the editor types differ and cloning each one would be fragile. The cleaner route is to get the program file into the backup folder first and then rewrite that file.

If the program is on disk, not changed, and the file exists, I copy it with `File.Copy`, and the editor stays bound to its original file. Otherwise I call `editor.SavePlayProgram` with the target path in the backup folder. The file name is the original one, or the localized "new play program" name plus the extension.

Next I load the written file with `PlayProgramFile.Load`, `SignPlayProgramFile.Load` or `PlaylistData.Load`, chosen by extension. I gather the global page and the regular pages, copy the backgrounds and media, and save the loaded object back over the backup file. The editor's objects are never touched, so the reload goes away. I still need to check whether `SavePlayProgram` rebinds the editor to the path it saves to. If it does, the unsaved-program branch would leave the editor pointing into the backup folder. That is worth confirming before relying on the `SetCurrentUIFileInfo` call that follows.

The extension should follow the screen the editor belongs to. I'll look up the screen with `GetScreenIndexFromEditUC` and use that screen's `PlayEditorType`. When no screen is found, I fall back to `SysConfig.sysData.PlayProgramMode`.

The loaded files' window media lists are probably typed as `BasicMedia`, so the media loop iterates that type. That fits if `BackupMedia` accepts it, which I should verify. The nested break logic collapses into a loop guarded by `bSuc` plus short-circuiting `&&`. If any load returns null, the backup is reported as failed. The success message text changes to "备份完成:" because the folder path is appended directly after it.

There are a few edge cases. On failure, the backup folder may already hold a program file with the original paths and some partially copied media; that is acceptable as long as the user sees the failure message. Copying over an existing backup needs overwrite, so `File.Copy` gets `true`.

The `SoftwareDogClient` field and constructor in this file become `SoftwareDogMonitor`. That only follows a type renamed elsewhere; nothing else in the watchdog registration here changes.

A test should cover several cases. Back up an edited, unsaved program and assert the editor still shows the edits and its original paths. Assert the backup file's pages, including global pages, reference only files inside the backup folder. Assert the extension matches the screen's editor type. Finally, back up a saved, unchanged program and assert the original file is untouched.